The mailing service has no way to actually send a prepared mailing. It should send either one mail to all receivers, sorted into To, CC and BCC, or one mail per receiver with texts filled in for that receiver. Without this, mailings cannot go out.

Today `MailingService` is a single class declaration that holds `m_containerProvider` and the rest of the mailing logic. The sending logic is new: it resolves the mailer service, expands inline HTML images into attachments, and branches between a single mail and one mail per receiver. Putting all of that in the existing file would make it harder to read, so I'll place it in a separate part of the same class and mark the main declaration `partial`. The imports from `Jalbeno.Core.Lists` and `Jalbeno.DataClasses.SystemHelpers` look unused, so I'm dropping them. Similar stale imports elsewhere in the project get cleaned up at the same time.

Edge cases:
- Receivers without an email address must be skipped.
- A null `MailParameter` must throw.
- The per-receiver path must apply whenever a converter is supplied or any receiver carries its own converter, not only when requested.

Tests should check the To/CC/BCC grouping and that per-receiver subject and body are evaluated.